The loop in PlayerInfo that loads saved parameter values counts enum names through the nested Param type and fully qualifies every cast. It reads oddly and hides that it is a plain Enum lookup. The loading code should say what it means, with the behaviour unchanged.

Right now the initializer builds `_values` by looping over `PlayerInfo.Param.GetNames(typeof(PlayerInfo.Param))`. That is really the static `Enum.GetNames`, reached through the enum type. Each step casts `i` to `(PlayerInfo.Param)(i)` and reads `SavePrefs.GetFloat("PlayerInfo_" + param, 0f, true)`. Inside `PlayerInfo`, the `PlayerInfo.` prefix is redundant. Calling a static Enum method through a derived enum type makes readers wonder whether `Param` defines its own `GetNames`.

I'll call `System.Enum.GetNames(typeof(Param))` directly and cast with `(Param)i`. I'll write the `System.` qualifier so the code doesn't rely on a using directive at the top of the file. Behaviour should stay the same: same count, same key strings built from the enum's ToString, same default of 0. The existing comment still holds, since the loop assumes contiguous values starting at 0.

A test should check that each Param loads from its "PlayerInfo_" key, and that an unsaved key gives 0.